Floor AI doesn't work yet. No student ever shows up on an unlocked floor. A VIP arriving by plane does nothing. Asking for a floor's AI fails unless something filled the floor table beforehand, and nothing does that. The recruitment coroutine and the VIP coroutine return at once.

Wanted behaviour:
- Recruiting fills each unlocked floor up to its student limit, one student per second, with boys and girls chosen at random.
- Each student walks to the floor's reception.
- The save data's student count is kept in step.
- A VIP appears on its floor and is added to that floor's VIP count.

Right now `GetFloor` just indexes `FloorDic[floor]`. Nothing in this class creates the dictionary or fills it, so the first lookup throws. `CreatVip` and `RecuitStudentCon` are empty coroutines that only `yield break`. The student and VIP prefabs are never loaded either.

I'll override `Awake`, keep the base call, and there:
- create `FloorDic`;
- load the Boy, Girl and Vip prefabs from Resources.

`GetFloor` becomes lazy: on a miss it finds the scene object named "Floor"+floor, adds a `FloorAi`, calls its `Init`, and caches it. I considered having the floor-building code register each `FloorAi` up front. But that code already instantiates and names the objects "Floor"+id, and finding them on first use keeps `AiMgr` from depending on build order. The catch is that `GameObject.Find` returns null for a floor that was never instantiated. So in recruitment I only call `GetFloor` for floors with `CurrFloor > 0`, which is my assumption for "unlocked". It's probably worth checking that this matches what actually gets built. The reception positions come in separately through `AddReception`, and spawned AIs navigate to them.

Recruitment walks `_gdata.map`:
- skip locked floors;
- for an open floor, loop while `GetStudentNum()` is below `GetStudentMax()`;
- pick a sex with `Random.Range(0, 2)`, spawn the prefab, write the returned count into `studentCount`, wait one second.

Because the condition is checked against the live count, a second recruit on a full floor adds nobody. The VIP coroutine adds a VIP to the floor and increments `map[floor - 1].VipNum`.

A test should pin down several things:
- after recruiting and running the loop a few seconds, Floor1 has exactly its cap of students and `studentCount` matches;
- a locked floor gets no students;
- recruiting again doesn't exceed the cap;
- the students' destination is the reception point.